The spread order book still checks order segments against the old NCX member of the ExchSegment enumeration. The enumeration now uses new names, such as NCDEXComm, and the other order books already test for those. The spread book needs to recognise NCDEX commodity orders under the current segment name. It should treat them exactly as before. That means leg names come from the request's security id, the IM order id is kept in ExchOrderId, confirmations can be matched on that id, and rejected modify or cancel requests restore the earlier values.

Today clsSpdOrderBook treats NCX, together with BCX, as a group of segments that need special handling. When a spread order row is built from a request, and again when one is built from an order packet, Leg1Name and Leg2Name come from the trimmed, upper-cased SecID rather than from g_objScripMaster.GetSymbol. For those segments the packet path also writes IMOrderID into the ExchOrderId column. On the confirmation side, NCX, BCX and FCX trigger a second dt.Select on ExchOrderID='IMOrderID' when the broker id finds nothing. They also cause ExchOrderId to be overwritten with IMOrderID on success. Finally, the NCX-or-BCX test is passed as the flag to GetBackEarlierOrderValues when a modify or cancel is rejected.

The need comes from the segment enumeration being renamed. The other order books now test NCDEXComm, MCXComm, MCXSXCASH and NSECurr in place of the older members. The NCDEX commodity segment is now NCDEXComm, and every NCX reference in this class has to follow it. If NCX is gone from the enum, this class stops compiling. If it survives with a different value, NCDEX spreads quietly lose their special handling. Either way the fix is the same.

I am swapping NCX for NCDEXComm at each of the eight comparison sites and leaving everything else in each condition alone. I could add NCX back as an alias, but that would pull against the migration the other order books have already made. I could also gather the checks into a single helper. That is tempting, since the same OrElse chain appears eight times, but it is a larger change than a rename needs, so I am keeping it out of this step.

Consistency across the sites matters more than any single one. The ExchOrderId written on the packet and confirmation paths is exactly what the IMOrderID fallback lookup searches. If I updated some sites and missed others, an NCDEX confirmation carrying only the IM order id would no longer find its row. The GetBackEarlierOrderValues flag also has to agree with how the row was stored, or a rejected modify could restore the wrong values. BCX and FCX stay as they are in these conditions, but I still need to check that those members exist under those names in the renamed enum. The comments that mention NCX will read a little stale afterwards, and they are worth a look as well.

Beyond this file, I should search the rest of the project for remaining uses of ExchSegment.NCX and the other old names. Anything that builds or matches spread rows, such as other report classes or the code that fills the segment on incoming confirmations, has to use the same member. Otherwise the comparisons here will never match.

A test should build a spread order with Segment set to NCDEXComm. It should assert that both leg names equal the trimmed, upper-cased SecID and that ExchOrderId holds IMOrderID. Next, it should send a confirmation whose broker id matches no row and confirm the row is found through IMOrderID. It should also check that a rejected modify reverts to the earlier values. A matching case with a non-commodity segment should still get its leg names from GetSymbol and keep ExchOrderID as sent.